A date that falls inside a leap lunar month gets the wrong month number from GetTaiwanLunisolar. It reports one higher than the traditional month, so 2023-04-01, in the leap second month, shows as month 3. It should show the traditional number, 2.

The underlying calendar numbers the months of a leap year from 1 to 13, and LeapMonth holds the raw number of the inserted month. The code currently decrements LunisolarMonth only when LeapMonth is strictly less than it. That renumbers the ordinary months after the leap month correctly. It leaves the leap month itself at its raw number, which is one more than the ordinary month it repeats. The comment even describes this as intended. Traditionally, though, a leap month carries the number of the month before it.

The fix is to make the comparison inclusive, so the leap month is decremented too. Months before the leap month, and all months in years with LeapMonth of 0, keep their numbers. I'm leaving LeapMonth as it is, since other code may rely on it. I'll rewrite the comment to match. The test should pin down 2023-04-01 as month 2, day 11.